The connect-source test only checks that a wrong password is reported as "incorrect user name or password". Nothing confirms that an unreachable or unknown host yields its own error rather than being mistaken for a login failure. I want the test to prove that users can tell these two cases apart.

Right now the test calls ConnectSource with the correct password and expects five rows. It then calls ConnectSource with "wrong" and expects a RuntimeException whose message contains "incorrect user name or password". That covers only one kind of login failure. If the cmdlet collapsed every connection failure into the credential message, this test would still pass, and a user pointed at a mistyped server would be told to check their password.

I'm extending the same test rather than adding a new one because it already sets up the source and checks login errors. I call Invoke-BravevanConnect directly through Run instead of ConnectSource, since the helper probably always targets the lab server and I need a Server value that doesn't resolve, "nowhere.lab". I keep Port 443 and pass a throwaway PSCredential. The assertion expects the message to contain "no such host", so name-resolution failure is reported as itself and not as bad credentials. I rename the test to match the new scope.